The shared global settings in the GL namespace (the year, teacher ID, class, subject, URLs, flags, and the database and folder paths) can only be reached through their holder's name, such as clsGlobal.G_Nendo or Path.P_CURRENTDB. The new shared utility and teacher code expects to read and write these values by bare name once the GL namespace is imported, the way the rest of the codebase treats them as plain globals. There is also no global for the current chapter next to the subject values. Existing qualified references must keep compiling, and every default value must stay the same.

Right now clsGlobal and Path inside Namespace GL are ordinary classes. Every field in them is Public Shared, and all but G_SystemError and G_LocalJunkyo have an initializer: -1 for most integers, String.Empty for strings, False or True for flags, and Nothing for G_Gengo and G_Waiting. Nobody ever creates an instance. They exist only as containers, so any caller outside them has to write the class name in front of each field. The new utility module imports ComShare.GL and assigns G_Nendo, G_Version, G_Announce and the rest directly. That only compiles if the members are visible by name at namespace level, which is what a VB Module gives you.

I will turn both classes into Modules and remove the Shared keyword from each field. Module members are shared by definition, so storage and initialization stay the same: one copy per AppDomain, set by the same initializers. Fully qualified uses like clsGlobal.G_TeacherId or ComShare.GL.Path.P_CURRENTDB keep compiling, because the module name is still a valid qualifier. The database connection class still uses the qualified form. I considered leaving the classes alone and adding wrapper properties, or writing the utility code with qualified names throughout. Either choice keeps two styles alive and defeats the point of having one set of globals, so the module conversion is simpler and touches no logic.

The subject block (G_TeacherKbn, G_ClassKbn, G_Gaki, G_SubjectCd, G_SubjectSeqNo) has no chapter field. I will add an integer chapter global in that block with the same -1 "not selected" default, so code that tracks the current chapter doesn't need a private copy.

The main risk is the module named Path. Once ComShare.GL is imported, the bare name Path can clash with System.IO.Path in files that also import System.IO, and the compiler may bind Path.Combine to the wrong one or report it as ambiguous. The new utility code already writes System.IO.Path explicitly. I still need to look through other files that import both namespaces and use bare Path, and qualify them where needed. Promoting members to namespace scope also means a bare name in a file could now bind to a GL global, or clash with a local field or property of the same name. The G_, P_ and B_ prefixes make that unlikely, but it is worth watching for during the build. A Module also cannot be inherited or instantiated. Since nothing should be doing either with these containers, any compile error that shows up there would point to misuse anyway.

ComControl further down stays a class, because its members are not part of this global-variable pattern and nothing here asks for them to be reached by bare name. The arrays G_Authentication and G_AuthenticationCode keep their inline initializers. G_LocalJunkyo keeps having no initializer, so it still starts as Nothing.

For verification, the build itself is the first check: the whole solution should compile with both the qualified and unqualified forms. A focused test should check that after SetSystemInfo runs, G_Nendo and the other fields it assigns hold the expected values when read both ways, and that they agree. A second test should confirm that untouched fields keep their defaults, for example G_Nen and the new chapter field at -1 and P_CURRENTDB empty. Finally, something that calls the parameterless Connect should be run to confirm it still picks up whatever P_CURRENTDB holds at that moment.